When an image's src is a UNC path starting with two backslashes, the rewritten URL points to the image's folder instead of the image file, so the picture does not show. Also, HTML without a body element causes a crash. Both should just work.

The code loads curHtml into an HtmlAgilityPack document and picks the body node with SelectSingleNode("//body"). For a fragment with no body tag, that returns null, and the next call, body.SelectNodes("//img"), throws. Falling back to doc.DocumentNode is enough. The "//img" XPath is absolute, so it matches img nodes across the whole document anyway. Adding a body or wrapping the fragment would be more than this needs.

The second bug is in the UNC branch. A src starting with @"\\" is rewritten as "file://" plus Path.GetDirectoryName of the src. That drops the file name, so the img points at a folder. The fix is to prefix the full src value. I leave the else branch alone. A test should cover a fragment without a body that has an img, which must not throw. It should also cover a UNC src like \\server\share\pic.png, which must end up as file:// followed by that full path, file name included.